Disposing a ContentHierarchy today only runs its dispose callback. The assets its folders loaded stay in memory, so tearing down a content tree leaks everything it loaded. Disposing should also unload that content by default. Callers whose content is still on screen must be able to keep it loaded.

At present ContentHierarchy.Dispose clears _onDispose and invokes it, and that is all it does. Nothing touches the nodes under Root. Each ContentNode's ContentManager keeps its assets loaded after the hierarchy is gone. Probably this matters more now that providers become disposable and hand off to their hierarchy's Dispose. I'll walk the tree recursively, children first, and call ContentManager?.UnLoad on each node. A node without a manager is skipped, and a null Root is guarded.

Some callers build a hierarchy whose content something else is still showing, so unloading can't be unconditional. I'll add an optional constructor flag that defaults to releasing. When it's off, only the callback runs. The release happens before onDispose, so the callback sees the content already unloaded. A test should check three things: every node's manager is unloaded by default, nothing is unloaded when the flag is off, and the callback still runs once.